Some small spots in the security code, and in nearby code, are harder to read than they need to be. One cast goes through object for no clear reason, and the user lookups store their result in a throwaway local just to return it. I want these tidied so the code reads plainly, with no change in behavior.

When the user is authenticated, the save path casts Session to object and then to CYRIVOSession before calling Save. The object hop is unclear. It only matters if the compiler rejects a direct cast from Session's declared type, for example when there is no conversion between the two types. I still need to check what Session is declared as and make sure it converts to CYRIVOSession directly. If it does, the plain cast compiles and behaves the same at runtime: it throws the same exception on a mismatch and yields the same instance otherwise.

Both LoadUser overloads, one by name and one by user ID, build a BinaryOperator equality criterion, call FindObject<User>, put the result into a local u, and return it. Returning the call directly is identical, and a missing user still comes back as null. The related task-creation code has a similar cosmetic issue: its local is named aatask, which reads better as task. Since nothing changes in behavior, existing tests should be enough. I would still want a test that covers a save for an authenticated user and lookups by name and by ID, including a user that does not exist.